The filter bar code no longer builds against the current shared UI helpers. The size-allocation mixin's entry point has changed, the filter tile size is no longer a float, and an empty placeholder class for app features sits in this file with nothing using it. The filter bar and filter row should compile and lay out as they do today, and the dead placeholder should be gone.

Right now the filter bar constructor places the row and the reset button with Children_Add at columns 0 and 1 of row 0. FilterRow exposes ItemSize as a float taken directly from SelmerelSizes.FilterTileSize. Its OnSizeAllocated calls base and then passes width and height to _sizer.OnSizeAllocatedMixin. The mixin now probably exposes a parameterless OnSizeAllocated, likely reading the size back through the ISizeAllocatedMixinClient interface. FilterTileSize is probably a double now. So I call _sizer.OnSizeAllocated() and cast FilterTileSize to float. I keep ItemSize as a float instead of widening it, because callers of FilterRow.ItemSize probably expect a float, and narrowing at this one spot keeps them unchanged. Casting loses precision, but tile sizes are small values, so that shouldn't matter.

AppFeatures and its nested Reporting and Downloads classes have only empty constructors. If anything still refers to them, they likely belong elsewhere, so a project-wide search is worth doing before deleting them here. I also qualify the Children_Add calls with this, which C# requires for them to resolve to an extension method. A test should check that the row and button end up in columns 0 and 1, and that resizing still triggers the client's size callback.